FastKelp's instanced kelp drawing goes wrong once the rig moves, or once the scene is set up beyond the simplest case. When the rig steps one grid cell, strands just past the edge of the view square don't reliably appear. Strands under any parent other than the first keep their original renderers, so they are drawn twice. A strand whose mesh name matches none of the three ribbons corrupts another strand's entry. Kelp should be drawn exactly once, for the strands in the square that the camera faces, however the rig moves or turns.

FastKelp sorts every strand renderer under `_parents` into a grid and hides the sources. It keeps a view square of cells around the camera's cell. As the camera moves it marks whole columns or rows active or inactive, and only draws instanced copies for active cells that the camera faces. The existing test covers a single parent and a camera that turns on the spot. That never exercises the incremental update when the camera crosses a cell boundary.

The column update has an off-by-one. `viewDistx2` is set to `viewDist*2`, and the comment says the entering column lies that far back from the leaving one. But the square is 2*viewDist+1 cells wide. Stepping from oldCamX to oldCamX+1 drops column oldCamX-viewDist and adds oldCamX+1+viewDist. That is 2*viewDist+1 apart, so the column actually entering is never marked. The fix is to make the offset 2*viewDist+1 and correct the comment. The row updates for y moves loop k over `oldCamX±viewDist`. When x has changed in the same step, that is probably the wrong span, because the square now sits on camX. A diagonal step would then miss the corner cell. Those loops should span `camX±viewDist`.

Two setup problems are separate from the grid. First, only `_parents[0]` is deactivated, so sources under a second parent stay visible next to their instanced copies. I deactivate every parent instead. Second, in the mesh-name switch the default branch leaves `child` holding the previous strand's copy. The code after it then overwrites that copy's renderer and pose. I set `child` to null there so the strand gets no copy. The grid loop must then skip entries whose first renderer is null, or it will dereference it. I also allocate the 1023-matrix `toDraw` buffer in setup. How the draw loop uses that buffer still needs a look, to make sure nothing else assumes a different size.

I considered rebuilding the whole active set on every cell change rather than fixing the incremental pairing. The incremental scheme exists to avoid that cost, though, and its faults are local: one offset and one loop bound. So I keep it.

For testing, I first move the shared setup into a static helper taking the parents. That setup is the disabled prefab holder, three ribbon copies, the FastKelp with its meshes and material. The existing test then just calls it, and a new test can pass two parents. The new test places strands at 25.5 along each axis and one in the corner. They are meant to sit one cell past the square's edge at the origin. It adds a strand with the unmatched name "Rock" straight ahead, and a strand at x=10 under a second parent. The expected counts per step are:
- At the origin facing forward: zero, since the rock is not drawn.
- Turning to 90: one, the second parent's strand.
- Stepping half a unit toward +x: two, the second parent's strand and the one in the column entering.
- Stepping toward each other axis with the camera turned toward it: one each.
- Stepping diagonally while facing 45: one, the corner.

The test also asserts that the second parent's source strand is inactive in the hierarchy, and that the player loop logged no exceptions.

Edge cases remain where k falls outside the map; the existing bounds checks in those loops still apply. A rig outside the map skips the update entirely, as it does now.